The results form is hard to read and maintain because its code is full of opaque calls. The mode flag that picks the wording of the status label, the first two tab captions and the first grid header is fetched through two unexplained methods. Tab selection goes through custom wrapper methods that hide what they touch. Reviewers cannot tell at a glance which tab is active, or which mode drives the wording. The code should read with meaningful names and use the tab control's standard properties, with no change in what the form shows or does.

Right now ResultsForm reads a boolean through GetContext().Job().bns().bos() in two places. One is the setup code, where bool_1 picks the status label text and, per the comment, the first two tab captions. The other is BindGrid, where it picks the first column header for the first table. The comment says these places must agree, but nothing in the names says what the flag means. The tab control is reportTabs, a ReportTabs subclass of TabControl. It is driven through aqd(TabPage), aqd(int), aqd(bool) and bml(). Each of these is a one-line pass-through to SelectedTab, SelectedIndex, ShowToolTips and SelectedTab.

The cause is naming, not logic. The overloaded aqd is the worst case, because it sets three unrelated properties depending on the argument type. So this.reportTabs.aqd(0) and this.reportTabs.aqd(true) look alike but do different things. Overload resolution picks the int overload for the literal 0 and the bool overload for true, so they map to SelectedIndex = 0 and ShowToolTips = true. I can rewrite them directly with no change in behaviour.

I could have given the wrappers better names and kept them. But they add nothing over the inherited TabControl properties, so I'll drop them from ReportTabs and use SelectedTab, SelectedIndex and ShowToolTips directly. I'll keep the ReportTabs class itself, empty, because the form still declares reportTabs with that type. For the context, I'll rename bns() to GetDatabase() and bos() to IsKitMode(), so both call sites state plainly what decides the wording. That rename reaches well beyond this form. MigrationRunner, AppContext2 and MainForm also call bns() and its other members, and they need the same treatment. Any remaining callers of aqd or bml elsewhere in the project still need a search, since deleting those methods breaks compilation anywhere they are left.

Ordering matters and must stay as it is. In InitializeComponent, SelectedIndex = 0 is set before the SelectedIndexChanged handler is attached. Later, SelectedTab = tabPage1 is set while isLoading is true, so the handler skips binding and the one explicit BindGrid call does the work. Assigning the property directly raises the same events the wrapper did, so none of this changes. The tab-to-table chain in BindGrid also stays the same. Tabs come in pairs that share a table name, with the second of each pair setting errors to true. Only the comparison changes, from bml() to SelectedTab. IsKitMode() is evaluated in two places, and both must still read the same value, or the label and the header could disagree.

A test should pin down, for both values of the mode flag, that the status label and the first grid header take the matching wording, since that is the invariant the comment calls out. It should also select each of the eight tabs and check that BindGrid picks the right table name and errors flag. Finally, it should confirm that opening the form selects the first tab and binds once, with tooltips enabled.